Saving the XML settings store writes key names and values exactly as given. A value that contains '<' or '&' produces a file the constructor cannot load back. Anything a user stores should survive a save and reload without breaking the file.

Today the save loop builds each Key element by string concatenation. It puts diKeyNameMemory[strSection][strKey] straight into the Name attribute and this[strSection][strKey] straight into the element body. Any '<', '&', '"' or similar character lands in the output raw. That gives malformed XML, and the constructor then fails to parse it. The skip rules stay as they are: empty names, empty values and "KeyLess_" keys are still not written.

The narrowest fix is to escape both the name and the value at the point of writing. System.Security.SecurityElement.Escape is built in and handles <, >, &, " and '. That covers both attribute and text content, so I don't need to rewrite the writer around XmlWriter. Whether the reader unescapes these entities on load still needs a look; a standard XML parser probably does. A test should save values with '<', '&' and quotes, in both a key name and a value, then reload through the constructor and check the round trip is exact.